The DataHandlerV4 code has several misspelled identifiers and some needless boilerplate. In the member-file handling, a private method is named with "Direcrory" instead of "Directory". Elsewhere in the namespace, "Priod" and "Geneal" are used where "Period" and "General" are meant. A number of methods also store a result in a local variable only to return it on the next line. This is a tidy-up: names should read correctly and these returns should be direct, with no change in behavior. Misspellings make the code harder to search and read.

In the member-data file, the private helper `moveToRightDirecrory(targetFullPath, mi, forceToStop)` decides which folder a member file belongs in. It is called from the update handler with `forceToStop` false, from `AddMember` and the member-update path with false, and from the stop path with true. The name is a typo. Because the method is private, renaming it to `moveToRightDirectory` only affects this class. I update every call site and leave the arguments exactly as they are. `buildInactiveMemberFileFullPath` combines the path into a `filename` local and then returns that local. Returning the `Path.Combine` result directly gives the same value.

The same tidy-up applies across the namespace. `isPriodPlus8digitString` in `LogBackupManager` is private static, so I rename it together with its callers in `IsBackupFile` and the two backup-number loops. `AppendGenealEtcOutbox` is public, which is riskier: every caller in the project needs to be checked and updated in the same pass, or the build breaks. Several message-path and attachment helpers also return through a throwaway local, and I collapse each of those the same way. In the subject-prefix counter, `s.Substring(i, 3 - 0).ToUpper().Equals("re:".ToUpper())` becomes `Substring(i, 3)` compared to the literal "RE:". This is the same comparison: the uppercased literal is "RE:", and `3 - 0` is 3.

I considered leaving the public name alone and adding a forwarding alias, but that keeps the misspelling alive in the codebase. The renames have no edge cases, since only names and expression shapes change. Tests should confirm the same behavior as before. A stopped member's file should still land in the stop folder, and an active member's file should still land in the normal folder. `IsBackupFile` should still accept a period followed by eight digits. The re-prefix count should still ignore case.